When building a breath profile or writing it out takes longer than a second to get the lock, the code does not skip the work cleanly. It throws instead, because it tries to give back a lock it never got. Separately, building the breath profile crashes when fewer samples are produced than the code expects. Both failures can bring down the connector in the middle of a session. A timed-out lock should just log and return, and a short sample list should not throw.

All four lock-guarded routines (the one that logs "SE Wait Failed!", plus FirstOrderEffort, SecondOrderEffort and Write) do the same thing when `mutex.WaitOne(1000)` times out. They log, then call `mutex.ReleaseMutex()`, then return. A Mutex the calling thread does not own cannot be released, so that call throws rather than returning quietly. In FirstOrderEffort, SecondOrderEffort and Write, the wait sits inside the `try`. I expect a `finally` there releases the mutex, so even without the explicit call, the early `return` would still release a mutex that was never acquired. I need to confirm that `finally` exists.

The fix is to never release on the failure path. In the three effort/write methods, I move the wait and its early return above the `try`. That way the `try`/`finally` only covers code that actually holds the lock. The other option is to keep the wait inside and track an "acquired" flag for the `finally` to check, but that adds state for nothing. For the SE routine I only drop the bad `ReleaseMutex` call. I still need to check whether its wait is also inside a `try` with a releasing `finally`; if it is, it needs the same move.

The second problem is `breathData[51].Pressure`. It throws when the list has 51 or fewer entries, which can probably happen with some rate or timing settings. I switch to `ElementAtOrDefault(51)?.Pressure`, so `holdtime` becomes a nullable value. That means checking how `holdtime` is used later and deciding what a missing value should mean there. It also needs `System.Linq` to be in scope. Tests should cover three things. First, a held mutex makes each method return after the log without an exception. Second, the mutex is still usable afterwards. Third, profile generation with too few points does not throw.